When the guest check being navigated from has already been paid (status CashSettled, TenderSettled or Paid), selecting a guest still fails with the guest-switch block reason. This stops a settled check from advancing to the next Open check. Paid sources should proceed to that advance instead of being rejected.

In RestaurantGuestNavigation, after the revision check, the code calls RestaurantGuestSwitch.BlockReason(source) and throws an InvalidOperationException with whatever reason it returns. Only after that does it compute `paid` from Header.Status. The paid branch then verifies the audited, conflict-checked source and advances to the next Open check if the cleared one was current. A settled check probably carries state that BlockReason treats as blocking. If so, that throw fires before the paid branch is reached, and the advance never runs. My fix is to compute `paid` first and consult BlockReason only when the source is not paid. I would rather not change BlockReason itself, because other switching paths likely depend on it and should still refuse unpaid checks.

The revision and conflict check stays ahead of both steps, so a stale revision still raises SaleConflictException even for a paid check. Tests should cover three cases. A paid check whose BlockReason is non-null must advance. An unpaid blocked check must still throw with the reason text. A paid check with a mismatched revision must still report the conflict.